The automated race helper holds the throttle and taps past hints until the complete screen appears, but it never steers. A car run that way may fail to reach the finish inside the time limit. The helper should steer into the bends so that a run finishes reliably within maxSeconds.

Right now Race calls RunUntil with a step that sets UIPlay.instance.isAddSpeed to true whenever UIPlay exists. It then calls TouchToContinue and reports done once UIControlInPlay's completePanel is active in the hierarchy. Nothing in that step touches steering. If the game steers from the phone's tilt, as the game probably does, the car drives straight at full throttle and can hit walls or stall before the complete screen shows. The fix is to set Input.acceleration to a steady sideways tilt of 0.75 on x, inside the same UIPlay null check as the throttle, so it is applied again on every step.

I assume Input.acceleration can be assigned here, probably through a test shim. That needs checking. A fixed tilt that always points one way only works if the track turns consistently toward the inside line, so the summary comment should say that. A test should check that Race returns true within its limit on the intended track, and that the tilt is only set while UIPlay.instance exists.